The MIP action wrappers carry explicit pointer casts around the native construct call and the cleanup `delete` call, which makes every factory method noisier than it needs to be. I want these call sites tidied across the wrappers, with no change in behaviour for allocation, construction or cleanup.

Each factory method allocates a raw block into `ptr`. If the block is non-null, it calls `Module1.CActMIPRMTamperAlarmStateConstruct` and casts the result to `CActMIPRMTamperAlarmState*`. If the block is null, the method returns null. The catch passes `(void*)ptr` to `Module1.delete` and rethrows. The cast on the construct call is probably redundant, because the construct helper should already return the concrete pointer type. I still need to check its declaration in `Module1`, and adjust it if it returns something looser, or the bare assignment won't compile. The `(void*)` cast is unnecessary because any pointer converts implicitly to `void*`.

I'll drop only those two casts. The final `(CGeViMessage*)result` cast is a real conversion to a different type, so it stays. Null handling and the free-then-rethrow path must behave exactly as before. The same edit applies to the sibling wrappers (Online, Offline, Secure*, *TamperStatus, *ComFailState and the rest). A build across all of them is the main check. A test should construct each action and confirm it returns a non-null message of the right type.